material_gas writes specific_weight as a child element, but another material class writes the same property as an XML attribute. Files for the two therefore disagree, and one cannot be read as the other. Gas materials should carry specific_weight as an attribute, consistent with the rest.

At the moment the generated material_gas class marks specific_weight with XmlElementAttribute in unqualified form. So the serializer writes it as a nested element. Another material class marks the same name with XmlAttributeAttribute, and a doc comment there notes the mismatch and says one class's file cannot be read as the other's. The fix is to switch material_gas to XmlAttributeAttribute. Once the two agree, that comment is stale and should be deleted. Keeping the element form and changing the other class instead would go against the attribute style that the other material properties in the round-trip test already use, such as id.

In the existing model round-trip test, I add a material_gas with id 4 and specific_weight 0.0118 to the material list. I then assert that the serialized XML contains xsi:type="material_gas" id="4" specific_weight="0.0118" as one contiguous run. That fixes both that the value is an attribute and that it sits right after id. Separately, the command-line loader now also catches IOException alongside InvalidOperationException, so an I/O failure while opening or reading the file reports an error instead of crashing.